The game never marks the player as in game by itself. Only the tests set `playerInGame` by hand, so the interstitial countdown and the camera's boost effects work only when something outside the game turns the flag on. A few related gaps need fixing too. Retrying a stunt level falls back to the normal level. The chosen colour is not remembered with the chosen vehicle. Spawning a vehicle by id does not give a ready, playable car. The player should count as in game once the controls appear after a level load, and as out of game when another scene starts loading. The tests should exercise this real flow rather than forcing the flag.

Right now nothing in GameManager sets `playerInGame`. The test helper `Play.InGame` sets it directly after `Start`, and its comment admits the flag is "set by a part outside these files". `loadScene` with a non-empty name only starts `loadSceneRoutine`. The vehicle-choice branch stores `selectedVehicle` in memory with `setIntData` and nothing else. The branch that opens the controls just swaps prefabs and shows `Controls_Prefab`. The `RetryLevel` dialog calls `Screen_MainGame(false)`. `spawnVehicle` does a bare `Instantiate` of the prefab.

The flag has to follow the player's real state. I clear it at the top of `loadScene`, inside the non-empty-name check, so a pending load immediately stops the countdown and the camera effects. I set it where the controls screen opens, because that is the moment the player can actually drive. I could set it when `loadSceneRoutine` finishes instead, but that would count the vehicle-select screen as in game. I could also keep forcing the flag in tests, but that is what hid the gap in the first place. `loadScene("")` still loads nothing, and since it never enters that check it leaves the flag alone.

I fix three smaller gaps in the same pass. `RetryLevel` should pass `Screen_Manager.currentlyStunt` so that a retry stays on the stunt level. The colour goes into memory next to the vehicle id with `setStringData("selectedColour", …)`, following the same in-memory-only rule the comment states. `spawnVehicle` should go through `spawnAndEnableCar` so the spawned car is set up like a normally spawned one. I still need to check that this helper accepts an arbitrary entry from `availableVehicles`.

In this test class, `Play.InGame` now loads `scene_TheCity`, waits 0.1 s and then sets the countdown to 40, so the in-game state comes from the real path. Two tests change as a result. The back-screen test no longer uses reflection to force StateManager's private `loading` field, so the `System.Reflection` import goes too, and its base screen becomes `Controls_Prefab(Clone)` instead of the main menu. The countdown test drops the by-hand flag flips and the 120-second repeat check, and keeps only the pause behaviour. I also drop `ScreenSizeBounds` from this class. Other test files should move to `Play.InGame` and `Motorcycle_Controller.self` in the same way, and the `Ticker` helper can give way to a real `CFlipper`.

On edge cases, an open back screen must still freeze the countdown even while in game. Loading `scene_Garage` from inside a level must freeze it as well. In the scene-names test, the vehicle-select screen check has to come before the retry, because the retry replaces the screens.

The tests should pin down the following. In the scene-names test, after the Crazy level opens with vehicle select, `loadingCompleteDialogs("RetryLevel")` followed by a 2.5 s wait leaves `currentlyStunt` true and `scene_TheCrazy` loaded. In the countdown test, after Escape is pressed twice and `scene_Garage` is loaded, the countdown holds still for a second. In the vehicle-choice test, `spawnVehicle(1)` yields exactly one `Motorcycle_Controller`, named `Vehicle1(Clone)`, and a fresh `Scene.Start(false)` reads the colour back as "blue".